The shared interface for the cube's graph controls has grown too wide. Besides what the cube form really needs (create, initialise, set titles, print, listen to clicks), it now carries the whole building API of both controls. That API covers axes, legend, radar, interpolation, palette and hit testing on the classic chart, and levels, points and value/percentage flags on the treemap. Each control has to declare members that only make sense for the other. The contract should describe only what the form relies on, so each control can keep its own building surface.

Right now CtlTreemapCube marks Afficher_Valeurs, Afficher_Pourcentages, Ajouter_Level_Unique, Ajouter_Levels_Groupement, Configurer_Format and Ajouter_Points as implementations of IChartCube. CtlChartCube does the same for HitTestResult, Dessiner_Etiquettes, Contient_Marqueurs, Flag_Interpolation, ColorPalette, Ajouter_Legende, the Configurer_Axe_* methods, Configurer_Detail_en_Profondeur, Configurer_Graduation_Verticale and others. Because the interface lists the building members of both controls, each class is pushed to provide the other's concepts. A treemap has no radar axis, and a bar chart has no grouping levels. The form only creates the control, initialises it, sets titles, prints it and handles LeftClick and Print.

I am reducing IChartCube to that form-facing contract: Dispose, the two units, Impression_Active, Message_Erreur, Nom_Diagramme, Titre_General, Dessiner_Marqueurs, Contient_Annotations, Initialiser, Imprimer, Ajouter_Sous_Titre, Cacher_Tooltip and the two events. In both controls I drop the Implements clauses from the members that leave the contract. I keep those members Public with their bodies unchanged, so direct callers on the concrete type keep working. I prefer this to splitting the interface into a chart part and a treemap part. Each building API has exactly one implementer, so an extra interface would add nothing.

The risk is any code that calls a removed member through an IChartCube-typed variable, for example Ajouter_Points or Configurer_Axe_Vertical on a reference held as the interface. Those call sites probably sit in the code that builds the graph and still need a look. They have to use the concrete type, or a cast after checking which control was created. The members that stay in the interface must keep their Implements clauses in both classes. A build is the first check. Beyond that, a test should open a cube as a classic chart and as a treemap, in grouped and single-level mode, then print and click each, and confirm the output is unchanged.